The font factory permanently stops using a preferred font family after one request fails. This happens even when the family is installed and only the requested style is missing. Later requests for styles that family does support then fall back to less preferred fonts for the rest of the process. A style-specific failure should only skip that family for the request that failed.

Right now the factory walks the families in a fixed order, and each attempt writes its outcome through an out argument straight into that family's static support flag, such as segoeUiSupported. The flags are only ever cleared, never set back to true. When font construction throws ArgumentException, the catch just sets font to null and falls through to the shared code that decides the flag. That code probably treats a null font as an unsupported family. As a result, asking for a style the family lacks, for example an italic it does not ship, disables the family for every later call.

I'll make the ArgumentException path return false right away with supported set to true. The caller then moves on to the next family for this one request without recording the family as unsupported. I'm not removing the flags entirely, because they still save repeated lookups for families that are truly not installed. I'll update the comment to say that only missing families get marked.

I should check that the other catch paths and the post-construction checks still mark a family unsupported when it is actually absent. A test should request an unsupported style and then a supported one, and confirm that the preferred family is still chosen for the second request.